Several private fields in the hardware classes have meaningless short names, such as the pool of simulated key data and the map of lock serial numbers to data-set ids. That makes the simulation and data-set code hard to follow. They should get descriptive names without any change in behaviour.

Today the simulated key read fills a field called `lw` on the first call. It holds five tuples, each with a random 4-byte serial and a random 16-byte code. Every call then returns one entry picked at random. Its Russian comment talks about writing data to a DataDevice, which does not match this use. Probably that comment still needs a look, but I am not changing it now. `lz` holds the last-session data and `lv` maps serial-number strings to Guids. Nothing in these names tells a reader what they hold. I will rename them to `_simulatedEKeys`, `_lastSessionData` and `_dataSetIds`. That matches the underscore style of nearby fields like `_fallbackUnitTypes` and `_random`.

This is a pure rename, so every use has to move with its declaration. That covers the lazy initialisation and random pick here, plus `GetDataSetId` and `SetDataSetId` elsewhere. Uses of `lz` in other parts of the class still need checking. The project must still compile. A test should confirm the simulated read still returns a 4-byte serial and a 16-byte code, and that repeated calls only ever return one of the five pooled pairs. A test should also confirm that a stored data-set id is returned for its serial.